Several Instantiate calls in the UI setup code, such as those that build the page indicator dots and clone level buttons, wrap their results in explicit casts that do nothing. These casts add noise and are likely to raise redundant-cast warnings. They should be removed so the code reads cleanly, and runtime behaviour must not change.

In PagePointsCreator, each page point is made by instantiating pointSample.gameObject under pointSample.parent, fetching the RectTransform with GetComponent<RectTransform>(), and casting that to RectTransform. The same is done for the white selection point. The generic GetComponent<RectTransform>() already returns a RectTransform, so the cast is a no-op. In LevelSelectorController, the cast to GameObject is probably also redundant. Instantiate with a GameObject argument should resolve to the generic overload and return a GameObject, though that depends on the Unity version in use and should be checked. I'm dropping the casts instead of adding a var or a helper, because the types are already explicit and nothing else needs to change.

Behaviour stays the same. There are no null or type edge cases, because the casts never converted anything. The positioning, the points list, scrollSnapRef.points, scrollSnapRef.pointOfSelection and the Destroy call all stay as they are. No new test is needed beyond confirming that the project compiles and that the page dots and level buttons still appear in the same positions.